The source comments in the PDF view (and across the codebase) are full of tracker references such as "Item 1 —", "Item #035:", "Item 3 (smoke):", "#031:", "Bug #008:", and similar ticket tags. They mean nothing to someone reading the code today, go stale as trackers move, and clutter comments whose real job is to say why the code does what it does. Please strip these references from the comments so each one reads as a plain statement of intent, keeping every explanatory sentence intact. No behaviour should change.

The field declarations and constructor comments in GalvorixPdfView carry prefixes that point at some planning list: "Item 1 —" on _gestureStartRectPx, "(item 5)" on the record-size baselines, "Item #035:" on the More panel state, "Item 7 —" on the shape draw gesture, "Item 3 (smoke):" on the width-watch collapse, "(item #025)" on the tabs chrome, "Item 3.x:" on _favoritesFace, "Item 4 —" in the _inkPoints summary, "#031:" before the ShapesChanged handler, and "Bug #008:" before ReloadSignMenu. The sentences after the prefixes already explain the code. The prefixes only say where a request came from, and a reader of this file can't follow that anywhere.

The same cleanup is going on elsewhere. The signing view model is losing its GALVORIX-nnn tags, the theme class its #177 and #574, PdfViewerViewModel its ALL-nnn tags, and the update code its REQ-UPD-14. So this file should follow the same rule: drop the reference, keep the meaning. I won't rewrite the comments in any other way, because a purely mechanical pass is easy to review.

For each comment I cut the tag and any punctuation tied to it (the colon, the em dash, the parenthesised "(item 5)"). Then I capitalise the sentence that is left, so "Item 7: the cursor preview…" becomes "The cursor preview…". When the tag sat at the end, as in "(item #025)" and "(item 5)", I remove the parentheses and the space before them and keep the final period. Multi-line comments keep their line breaks. The first line of a few gets shorter, but reflowing the text would only add noise.

Some cases need care. "Item 3 smoke: the file menu carries…" has no colon after "Item 3", so the whole "Item 3 smoke:" phrase goes. The shape gesture comment still points to UI-spec/shapes.md. That is a document path, not a ticket, and it tells the reader where the behaviour is specified, so it stays. The "(N saved)" in the ReloadSignMenu comment is the menu label text, not a reference, so only "Bug #008:" is removed there. HandleRadius and the other constants have no tags and stay as they are.

Nothing outside the comments changes. The fields, the handler bodies, and the call order in the constructor (RefreshAll, then ReloadSignMenu) stay exactly the same. So this needs no code changes elsewhere. The comments in the other files are being edited in the same sweep and are independent of this one.

There is nothing here for a behavioural test to check, since only comments change. The useful check is that the build output is unchanged and the existing suite still passes. I'll also grep this file for "Item ", "item #", "Bug #" and bare "#0" patterns to confirm I didn't miss a tag. If a repo-wide lint against ticket references is wanted later, it could be added as its own check, separate from this edit.